When the console drops unsaved e-mail notification edits, the fields bound to those settings keep showing the discarded values. The view should tell bound controls that its settings were replaced, so the form shows the settings the service actually keeps.

Today EmailNotificationView exposes EmailSettings as a plain auto-property with a private setter, and the class does not implement INotifyPropertyChanged. When the edits are dropped, the view replaces the whole settings object, probably with a fresh copy of mPersisted. Bindings that go through EmailSettings still point at the old instance, so nothing on screen changes. I'll give the property a backing field, mSettings, and raise PropertyChanged with "EmailSettings" in its setter. Bindings with paths like EmailSettings.SmtpServer will then re-read from the new object. Making EmailSettings itself notify on every field would be a larger change to a shared preferences type, and it is not needed just to handle the object being swapped.

The constructor calls LoadPersistedSettings before anyone can subscribe. The null-conditional invoke covers that case. Whether the Dirty binding also needs a refresh after a reload still needs a look. A test should subscribe to the event, drop the edits, and check two things: the event arrives with "EmailSettings", and the new object equals the persisted settings.